In DTOUtil's BuildAccessControlList, the accumulator list has the vague name `ret`. In a long method full of nested portal and key handling, that name hides what is being built. Give it a name that says it holds the access control list being assembled and returned. Behaviour must not change.

BuildAccessControlList starts with an empty List<AclDTO> called `ret`. It loops over `portals`, and when `keyActive` is not null it adds an AclDTO built from the item's AccessList and the key. At the end it returns that list. The comment near the return already promises an empty list, never null, when no portals qualify. The name `ret` only says the list gets returned, not what it holds, so in the middle of the loop it takes effort to see that this is the result being filled.

I'll rename it `accessControlList` to match the method name, and use the new name at its declaration, at the `Add` inside the `keyActive` check, and at the return. It's a local variable, so nothing outside the method is affected. The parts of the method I haven't read closely still need a quick check for any other use of `ret`. Logging, the comment, and the empty-not-null result all stay as they are, so existing tests should pass unchanged. If there is a test, it should pin down that an empty portals collection still returns an empty, non-null list.